The task record editor form still reaches its main table through an unclear chain of accessors (`GetSchema().GetTable()`), and it records its initial state via `GetState()`. Elsewhere the code base now looks tables up by record type. This form should do the same, so the editor is readable and consistent with the rest.

In its constructor, `RecordEditorForm2` builds a select criteria on the key and sets `DetailRecordCriteria`. It then registers its main record table by casting `host.GetDatabase()` to `DataSetBase` and calling `GetSchema().GetTable()`, which gives no hint of which table comes back. Later it stores `initialState` from `GetRecord().GetState()`. Other classes are moving to `TableOf(DataSetBase.RecordType.…)` lookups, for example for work resources, guiding principles and goal benefits. The chained accessor here is probably one of the remaining old paths.

This editor is for tasks, so I will pass `TableOf(DataSetBase.RecordType.TasksTable)` to `RegisterMainRecordTable`. That names the intended table explicitly, which is better than keeping an opaque helper. I will read `initialState` from the record's `Status` property instead of `GetState()`. I still need to check that `Status` has the same type and meaning as `GetState()`, because `initialState` is probably compared later to detect changes. A test should open the editor for an existing task and confirm that the registered table is the tasks table. It should also confirm that `initialState` equals the record's `Status` before any edit.